When no resources need loading, the resource manager reports the loading percent as NaN instead of complete, and the progress display breaks. Pooled objects whose names contain more than one underscore get the wrong group and key. Both should resolve correctly.

GetLoadingPercent divides loadedCount by totalLoadCount. When nothing needs loading, totalLoadCount is zero. The float division then yields NaN, and any caller comparing against 1 or driving a progress bar gets nonsense. The existing comment even admits this. An empty load really means loading is finished, so I return 1 when the total is zero rather than guarding each caller. A test should cover a zero total giving 1 and a normal partial count giving the ratio.

In the name-parsing code, after stripping "(Clone)" and any prefix up to the last colon, the group name is taken up to the first underscore. The key is taken after that underscore. If the group name itself contains an underscore, this splits in the wrong place. I switch both splits to the last underscore, so the key is taken as the final segment.

That assumes keys never contain underscores. I still need to check how these names are built when objects are spawned. A name with no underscore would still throw on the Substring either way. Tests should cover a multi-underscore name and a clone suffix.